The health and damage script on characters is full of throwaway or misspelled local names, such as bpPostion, tempPscript, tempNma and tempMusic. In the freeze-hit handler it also fetches a sound component and never uses it. These make the death, EMP and freeze paths harder to read and review. The locals should be renamed to say what they hold, and the dead fetch should go. This is part of a wider naming cleanup across the game scripts, and behaviour must stay exactly as it is.

In this script the death path builds a blood puddle position, bpPostion, under the head collider, slightly above the root height. It then disables the NavMeshAgent through a local named tempNma. If the object is MainPlayer on layer 10 and dead, it switches the game music to the heartbeat track through tempMusic. The EMP hit path gets PlayerSFXScript into tempPscript and calls PlayEmpEffect. The freeze hit path also gets PlayerSFXScript into a local of the same name but never uses it. The result is a wasted GetComponent call and a line that suggests a sound should play when it does not.

My plan is plain renames: bloodPuddlePosition, playerSounds, navAgent and gameMusic. These are locals, so nothing outside the method can depend on them. Every use sits right next to its declaration, so the change stays within this file. I am deleting the unused freeze-hit lookup rather than wiring up a freeze sound. Adding a sound would change behaviour, and I don't know whether PlayerSFXScript even has a suitable method. GetComponent with no side effects can be removed safely, and the SendMessage of FreezeHitAnim stays. I am keeping the existing comment that the NavMeshAgent must be present, because the null dereference still throws as before. Changing that is a different task. The same kind of cleanup is being done in the mission monitor, the bomb scripts and the camera, so the names should match the style used there, for example gameMusic.

There is no logic to test. The checks are that the project still compiles and that a quick play run behaves the same. An EMP hit should still play its effect. A freeze hit should still play only the animation. On death the blood puddle should spawn at the same spot, and the player's death should still trigger the heartbeat music and the death count.